The player profile today holds only stars per level, tutorial and comic flags. The game now has achievements, trophies and achievements earned by repeating something across levels, and other game code needs a place to read and record them. That progress is lost between sessions. Each profile should keep its own achievement and trophy state and persist it with the rest of its data. Gameplay code also needs to know the stars the current level would earn right now, to hear when resource amounts change, and to ask for a save once a level ends.

Player is a global singleton. Its nested Profile is serialized with Newtonsoft.Json into the data folder, and it carries levelStars, comicsShowed and a tutorial flag. Nothing in it records achievements. The incoming engine code, which lives in the TimeManagerEngine namespace (AchievementType, AchievementCounted), has nowhere to store results. The obvious fix is to put the state on Profile, so that each profile carries its own and the existing Save path writes it out. I'll add an int array sized from Enum.GetValues(typeof(AchievementType)).Length, a trophy array sized by (int)TrophyType.Max, and a list of AchievementCounted. Read-only properties route through Current, as the other settings already do. I'm making Player partial so that further game-session members can live in a separate part of the class rather than swelling this file. I also need the using for TimeManagerEngine.

For counted achievements I'd rather keep a sparse list keyed by type than a parallel array over every AchievementType, since only a few types are counted. CountAchievement finds the entry or creates it, increments Count, and sets Taked once Count reaches AchievementCounted.Goal. Goal is 3 for Architect and 5 otherwise. Because the flag is recomputed as Count >= goal, it stays true after the goal is passed. Counting past the goal is harmless.

There are edge cases. Older save files lack these fields, and the field initializers should probably cover that on deserialization, but it is worth checking. If AchievementType or TrophyType grows later, a stored array would be shorter than the enum, and indexing by the new values would fail. That needs a look in the load code. I'm also adding event_resourcesAmountChanged, currStarsAmount and a SaveLevelData wrapper around Save for callers elsewhere. A test should count a type up to its goal and check that Taked flips exactly there, with Architect at 3 and others at 5. It should also confirm that counted entries and arrays survive a save and reload round-trip.